The boundary diagram calculation goes wrong when diagrams do not share the same levels. Say one diagram jumps in value at some depth, and another diagram has only a plain entry at that depth. The envelope then takes the wrong value there. A later diagram that has no entry at a source level can also leave a pointer at -1. Pointer stepping should give correct envelope values and intersection levels in both cases.

Today GetNewPointers, for the Below position, always moves the pointer to pointer + 1 (clamped to the last index). That is only right when this diagram repeats currentLevel, which is a jump with an upper and a lower entry. For a diagram whose entry at that depth is plain, pointer + 1 is the next deeper level. So the envelope below another diagram's jump reads a value from further down. Say diagram A jumps at z = -1 and B has 5 there. Below the jump, B's pointer would move to its -2 entry and give 0 instead of 5.

The fix is to advance only when the next entry exists and IsSameValue(currentLevel, its Z) holds; otherwise the pointer stays put. I'll update the summary to match. Separately, GetNewPointersByReducingAnIndex turns a pointer at 0 into -1, which is an invalid index. This probably happens when a later diagram lacks the source level. Clamping to 0 is simpler than guarding every caller. Tests should pin down two things. First, both envelope entries at the jump depth equal B's plain value. Second, a diagram missing the source levels yields the crossing levels 0, -1, -1.5, -2.